The console driver quits outright whenever a typed command throws, for example on a malformed argument, so one typo ends the whole session. It should report that the command was not understood and keep reading. Separately, clickable controls drawn as texture sprites never show up in the list of buttons.

Main runs Host.Frame once, then loops reading lines from the console and passes each to Run until Host.quit is set or input ends. Nothing catches exceptions there. A bad number, a missing argument or an unknown control name probably throws from inside Run, the exception escapes Main, and the process dies. I'll wrap each Run call in a try/catch on Exception and print "command not understood: " followed by the message. The loop then moves on to the next line. Catching once in the loop is simpler than checking every command handler for errors, and it also covers failures I haven't thought of. A test should feed a malformed line followed by a valid one and check that both get answered.

The listing code prints "button" for dfButton or dfSprite controls that are enabled and visible. Some clickable elements are probably dfTextureSprite, and those get skipped, so the user can't learn their names to click them. I'll add dfTextureSprite to that check with the same IsEnabled and IsVisible conditions. Whatever resolves a click by name probably needs a look to confirm it handles texture sprites too.